The Student Vault import confirmation no longer matches what the import service expects. Today it shows the package format, export time and schema, lets the user import only into an empty or new Vault, and offers to include attachments. The teacher needs to see what the backup holds before committing: its date, how many students, how many protected records, and the state of the teaching database and of this Vault. When the import would overwrite protected data already on this device, the teacher must confirm they exported and verified the current Vault first, so nothing is lost by mistake.

The current confirmation builds a stack with the preview message and a line of manifest details. It adds a checkbox for importing into an empty or new Vault, which is checked and enabled only when `preview.CanImport` is true, and an attachments checkbox. It returns `AllowReplacingExistingData`, `ReplaceExistingData` and `IncludeAttachments`. The import request now takes three different things: whether existing data is being replaced, whether the target is a divergent Vault, and whether the user exported first. The old dialog has nothing to supply them and cannot really handle replacement.

I am rebuilding the dialog around the preview's summary and statuses. It shows a text block with the local backup date, the `StudentProfile` count from `PayloadTypeCounts`, `RecordCount`, `BindingStatus`, `DestinationStatus` and the message. I decide whether data is replaced from `DestinationStatus`: anything that does not start with "Empty", compared case-insensitively, counts as a replacement. A status I don't recognise therefore falls on the cautious side and asks for confirmation. The divergent flag comes from `preview.Code` being `StudentVaultTransfer.DivergentVault`. The two checkboxes share one visibility and appear only when data is being replaced. I could toggle `IsPrimaryButtonEnabled` as the boxes change, but reading them after Primary is simpler. If either box is unticked, I show a "Confirmation required" message and return null, the same as cancel. The default button is Close, so pressing Enter does not start a destructive import.

Edge cases: a summary that is missing, or has no `StudentProfile` key, must show zero students rather than throw. When nothing is replaced, the export flag is reported as true, because no prior export is needed.

Other places must change too. The call site builds the `StudentVaultImportRequest` from the new tuple. The old method in the other partial file goes away so there is no duplicate. The file picker also drops the legacy extension filter; that belongs to the same move, but it still needs a look wherever legacy packages were handled. A test should pin down three things. First, "Empty" and "empty…" statuses need no confirmation, while any other status needs both boxes ticked. Second, the divergent code maps to the flag. Third, a null summary yields zero counts.